When the photo album app fails during startup, the error handler sometimes closes and kills the wrong process. This can take down an already-running instance instead of the one that failed. Separately, switching to an already-running instance does not always bring its window to the front. The failed instance should close itself, and the existing window should always come to the foreground.

In the startup error branch, the handler shows a message box and then calls CloseMainWindow and Kill on arrProcesses[0]. The comment assumes index 0 is the only process when the count test leads here. That assumption is fragile. The array is a lookup of processes, and nothing guarantees the current one sits at index 0. If another instance exists, it can be killed while the failing one keeps running. I'll target Process.GetCurrentProcess() instead, so the process that hit the exception is the one that closes. I don't want to hunt for our own entry in the array by Id, because the current-process call states what is meant directly.

In the activation path, SetForegroundWindow is only called inside the block that runs ShowWindow(windowHandle, 3), the "may not be visible" case. When the other instance's window is already visible, it never gets brought forward. I'll move the foreground call out of that block so it always runs after the check.

A test should pin down two things. After a forced startup failure, any other running instance is still alive. With a second launch, the first instance's window comes to the front whether or not it was visible.